Tests set model values such as Diamonds straight from the test thread, so the continuations that the change triggers run off the simulated loop. That does not match how Unity would run them and can make the tests flaky. Model changes made in tests should run on the loop, the way game code or a service would make them.

Right now the booster test sets Get<IApplicationModel>().Diamonds = 1000 straight from the test body. It then runs Frames(1f) and checks that BottomLockContainer is hidden and that the price texts are right. Setting the model probably fires handlers that start tasks. Because the assignment does not happen inside a frame, those continuations may resume on a thread of their own rather than on the loop. That makes the timing of the UI updates nondeterministic. The fix is to wrap each such assignment so that it runs within a frame, on the loop, as Unity would run it.

I'm adding a small helper on the test base, Act, which delegates to PlayerLoop.RunOnLoop. I could leave each test free to call RunOnLoop itself, but one named helper says what it is for: simulating another part of the program. The same pattern appears in the diamonds counter test, the shop test, and a Moves/Trashes setup where two assignments belong in one Act. I'm not touching button onClick invocations here. The tests should still pass with the same frame counts, and the counter should still show a value strictly between the old and new amounts partway through.